Sharing a finished run attaches the wrong caption set. After an explosion the share text should come from the no-record captions, and after a landing without a new record it should come from the explosion captions. Today the two are swapped, so players post captions that don't fit how their run ended.

Today SharePlatform.Share checks whether GameManager's EndReason is NoRecord and, if so, uses RandomNoRecordText. New records get the record captions, and everything else, explosions included, falls through to the explosion captions. The wanted pairing is the other way round. So the first check should test for EndSituation.Explosion instead, which leaves an unrecorded landing in the fall-through and gives it the explosion captions. I also need to rewrite the doc comment so it states the new mapping, since the old one describes the old behaviour.

For the test, I'll extend the end-reason test in RuleTests. After the explosion run, it should click share and check that the caption comes from RandomNoRecordText. After the NoRecord run, it should check for RandomExplosionText. Captions are random, so I'll sample the picker many times, keep the distinct results, and look for "android.intent.extra.TEXT=" plus one of them followed by " #" in the chooser intent line. The flight share test already does this inline. I'll move the click-and-capture step and the caption check into shared helpers in the Game test class so both tests use the same code.